On a fresh save, and after taking off a bought costume, the costume screen should show the default costume (the first slot) as worn. Today taking one off leaves the hero wearing no costume at all, a state players should never reach.

The costume test gives the player 500 gold and opens GameCostume. It buys Slot1, which takes the gold to 0, and checks that Slot1 is worn and Slot0 is not. Then it clicks HeroCostume2, which is probably the control that takes the worn costume off. The test currently expects neither Slot0 nor Slot1 to be worn after that. In other words, the code allows an "unequipped" state instead of falling back to the default costume. I want the default costume to count as worn both when no choice has been saved yet and whenever the current costume is removed.

The game-side code that decides which costume is worn still needs a look. The fix should probably go there, resolving an empty choice to the default, rather than into each screen that reads it. A fresh save is the edge case: it may have no stored costume at all. The test should pin down two things. First, on a fresh save Slot0 is worn and Slot1 is not, before anything is bought. Second, after removing the bought costume the hero is back in Slot0, not in nothing.